The message/comment handler records the commenter as whatever user id arrives in the posted form. So a comment can be attributed to someone other than the person who is logged in. Comments should always belong to the signed-in user.

Right now `AjaxSendMsg.ProcessRequest` reads `myid` from `context.Request.Form["myid"]` and saves it as the commenter, next to `tooid` and `msgtype`. The login already stores the user's number in `Session["UserNumber"]`, so I'll read the commenter from there and ignore the form field. A plain `IHttpHandler` gets no session state, so `context.Session` would be null. The class has to add the `System.Web.SessionState.IRequiresSessionState` marker. The sibling handlers for ratings, replies, new threads, follows and deletes get the same treatment, so ownership is decided the same way everywhere.

The edge case is a request with no logged-in session. Then `Convert.ToInt32(null)` yields 0. The only guard here is the non-empty `text` check, so I still need to look at how the rest of this handler and the `Star_BBS` insert deal with a commenter of 0. The new-thread handler adds an explicit `mynumber > 0` check for this. A test should post a `myid` that differs from the session user and confirm the stored commenter is the session user. It should also cover the request with no session.